The three-phase fault results ignore the network's source voltage `E` and always behave as if it were 1 p.u. Fault currents and voltages should scale with whatever `E` is set to, so studies at other pre-fault voltages give correct values.

Right now the positive-sequence fault current for a three-phase fault is built as 1 / (z11 + Zf), where z11 is the diagonal entry of Z1 for the faulted node. So setting `E` on the network changes nothing in `I_FaultTriPhase`, and `U_FaultTriPhase` (which the test treats as Zf·I) is off by the same factor. The fix is to use `E / (z11 + Zf)`. I would not scale the results afterwards in each caller, because every quantity derived from this current should inherit `E` in one place. The `ThreePhaseFault` test should set `E` = 2 and check that I1 becomes -j4 and that every phase current and voltage doubles. Using a value other than 1 is what catches the bug.

While I am here, the tree-branch guard in `ImpedanceMatrix` throws only when endNode < NodeCount. Nodes are 1-based because GND is 0, so a node equal to NodeCount is already in the matrix, and the guard needs to be <=. The existing `MatrixTests` case probably needs an endNode that the old check let through, so the boundary is actually exercised.